Units spawned around a home point sometimes appear at the wrong height, floating well above the ground. Units placed onto the navmesh also keep the raw requested coordinates instead of a point actually on the navmesh. Spawn positions should sit at the intended height and snap onto valid navmesh ground.

In the random home-area placement, the code builds nextPos by adding an offset vector to transform.position. The offset's Y component is transform.position.y plus a random fraction of brain.Movement.Radius. Because the whole vector is already added to transform.position, the home height gets counted twice. Anything whose home is not at Y zero spawns about its own height too high. The offset's Y should just be Random.value * brain.Movement.Radius. The X and Z parts from the inside-unit-circle sample stay as they are.

In the second spot, NavMesh.SamplePosition succeeds but pos is still set to the input position. The sampled hit is thrown away, and CheckDuplicated runs against a point that may be off the mesh. Using hit.position puts the unit on the mesh and makes the duplicate check compare real spawn points. A test should check that a spawn from an elevated home ends up within the radius of the home height, and that a returned pos equals the sampled navmesh point.